VAT rate texts that use the R marker are misread whenever the R is not at index 1. For example, "R8,00" loses its leading digit and comes out as 0.00 instead of 0.08. Every placement of R should yield the correct rate, so report VAT figures are right.

Right now, if vatRateText contains LITERA_R, I parse the substring from index 2. That assumes a layout like "AR8,00", where a letter is followed by R and then the number. A text such as "R8,00" has R at index 0, so Substring(2) skips the leading digit and parses ",00". A rate with two or more digits would lose its first digit in the same way. The fix is to start the parse just after the R, at IndexOf(LITERA_R) + 1. That handles "AR8,00" and "R8,00" alike and leaves the non-R path, which parses from index 1, as it is. I also need to update the comment so it describes both layouts.

A test should check that "AR8,00" and "R8,00" both give 0.08 and that "A23,00" still gives 0.23. The parse call itself stays culture-dependent. Another file now parses with pl-PL, so I should probably check whether the comma decimals here need the same treatment.